In the CalcFlow feature, some local variable names are misleading or cryptic. The array that holds one highlight-owner object per cell type is called `useErrors`, which suggests error tracking. In the tree-building loop, the block's cell type is held in a variable called `ct`. These names slow down anyone reading the code. The variables should have names that say what they hold, and behaviour must stay exactly as it is.

In the constructor, an array sized by `EnumUtils.ArrayLength<CellType>()` gets one new `object` per slot and is then wrapped in a `ReadOnlyCollection` as `HighlightOwner`. The comment above it already says these are per-cell-type owner objects, but the local is named `useErrors`, which has nothing to do with its role. I'll rename it to `owners` so it matches the comment and the property it feeds.

In the area and block loop, `ct` holds `block.CellType`. It is compared against `CellType.None` and used as an index into `groupedBy`, once for the cache lookup and once for the write-back. I'll rename it to `cellType`. One nearby call, `GetCellTypeNode(groupByCellTypeNode, block.CellType)`, reads the property directly rather than using the local. It gives the same value, so I'll leave it alone and keep this a pure rename with no logic change. Both variables are locals, so nothing outside these methods refers to them, and there is nothing else to update for these names. A rename like this can't change behaviour. The existing tests for highlight ownership and the grouping of blocks under cell-type nodes should keep passing, and that is the check I rely on. A new test wouldn't add anything.